After a restart, the leaderboard loses the standings the server had recorded. A player who scored a kill under a nick finds the board empty or without their entry. The server's standings should survive a restart and be shown under the nick the next login sends.

Right now a restart probably rebuilds the leaderboard from nothing. The server's standings, such as the kills category, probably live only in memory or never reach the folder, so a second TestGame.Start on the same folder shows no row for the player. The other test's comment says the server takes the profile as well and that a start takes the server's copy. That points to a server-side store that gets written one frame after a change. The standings should go through that same store rather than through a separate local cache, so one path covers both.

I still need to check how a login passes the nick and make sure the loaded rows are keyed to it, not to an older name. The new test types the nick "Ghost", records one kill with UpdatePlayerStatistics, waits a frame, restarts, and opens btnLeaderBoard. It then expects position 1, name Ghost and rate 1 under "the best killers". The existing money test now needs that extra frame too, so the server write lands before the restart.